The point-derivation code in BacksightReducer is hard to read and review because its local variables carry meaningless names such as hashtable, hashtable2, point2, none, type2, event2, event3, list3, builder2, b, base2 and flag. Worst, the variable called none actually accumulates the components already covered by resultant events. These methods are being studied to understand how points get derived and recomputed, so every local should say what it holds. Behaviour must stay exactly as it is: the same events, in the same order, with the same components and flags.

The first method works in two passes. It groups derivation events by point serial through PointDerivationEvent.RemovePDEOverhead and walks every project point. A point with no events asks for the full GridNEEHlocal component set. For any other point, the ComputedComponents of its resultant events are OR'ed together, and the point asks only for whichever of Gps, GpsEllipsHeight and GpsHeight is still uncovered. The second pass asks CoordinateManager.GetPosition for those components and collects the source coordinates. It adds one derivation event per distinct non-Recomputed source, crosses heights over on existing events for Recomputed sources, and when no position is found it promotes matched events to resultant and recomputes the point. DeriveFromProjectCoordinates and RecomputeWithProgress use the same event table.

Nothing here is broken. The problem is that the names hide the logic. none is a running union of covered components, not an empty value. type2 is the set of missing components. hashtable2 maps each component type to its source coordinate. list holds unique stored coordinates. event3 means one thing in the height cross-crediting (the paired event) and something unrelated later (an existing compengine event). I am renaming each local to describe its role: eventsByPoint, projectPoint, coveredComponents, missingComponents, derivationEvent, sources, storedCoordinates, sourceEntry, pairedEvent, localCoordinate, pointEvents, pointComponent, derived, existingEvent, snapIn and alreadyReferenced. The Component locals become horizontal, elevation and ellipsHeight.

I could also restructure the code, for example by turning the manual enumerator loops into foreach or pulling the component checks into helpers. I am not doing that here. A rename-only change can be checked almost mechanically, and the other files changing with it follow the same rename-only approach. The unused result of FindFirstResultWithComponent for the Gps key stays as it is. The break that leaves the event flagged resultant also stays, because the existing comments document both. Locals that already read well, such as entry, coordinate, coordinates, incoming, builder, types and the enumerator variables, keep their names.

The rename has to respect C# scoping. derivationEvent is declared inside the else branch of the first loop and again as a foreach variable in the fallback branch of the second loop. These are sibling scopes, which is allowed, just as event2 was before. sourceEntry is used both as the foreach variable over sources and as a local inside the later while loop. Those two blocks are siblings under the same if, not nested, so the compiler accepts them. I still need to check that no new name clashes with a local in an enclosing scope of these methods. Any field that a name like derived or horizontal might shadow also needs a look, though shadowing a field would not change behaviour here because every member use is qualified with this.

Comments need light attention. The remark that "the hashtable is filled with component type to source coordinate" still reads as a general description, but it should not point to a variable that no longer exists under that name. The rest of the comments describe behaviour, not identifiers. The same clean-up is going on in the partner partial files of BacksightReducer and the trajectory derivation code, so the naming style should match theirs.

Tests should show that nothing observable moves. For a fixed project, the backsight reduction should produce the same sequence of PointDerivedFromProjectCoordinate, PointDerivedFromIDCoordinate and PointDerivedFromCoordinate events, with the same component masks and the same trailing true/false arguments. The same IsResultant promotions and the same NotComputedPointError removals should happen too. It is worth covering at least one point whose resultant events already cover all three GPS components and is left out of the second pass. One point should have a Recomputed height source that triggers the cross-crediting, and one should have no position so the fallback branch runs.